On Android, the IronSource rectangle and banner ads share one native banner container. Each load subscribes a new handler to the banner-loaded event, and none of these handlers is ever removed. After a few loads of either ad, every later load runs all of the old handlers too. The rectangle's lift and the banner's reset then fight over the container's vertical position, and the Java objects involved keep piling up. Each load should adjust the container exactly once, for the ad that was just loaded.

Today the rectangle's LoadAd loads a RECTANGLE banner at BOTTOM, hides it, and looks up the AndroidBridge instance and the current activity. It then adds an anonymous lambda to IronSourceEvents.onBannerAdLoadedEvent. When a banner loads, that lambda posts setTranslationY of -40 times density on mBannerContainer through runOnUiThread. The lambda is never removed. So after the rectangle and the banner have each loaded once, any load fires both the lift and the banner's reset to 0. The final offset then depends on the order the handlers run, not on which ad actually loaded. The UnityPlayer class handle and the currentActivity reference are also never disposed.

My fix is to keep the handler in a local Action so it can unsubscribe itself the first time it runs, then dispose currentActivity after posting the runnable. The UnityPlayer class handle becomes a using declaration. This is simpler than holding one shared subscription with a "which ad is current" check, and it matches how each load maps to one loaded event. The banner's LoadAd needs the same change. The test should load and show both ads repeatedly, then check that the rectangle's drawn rect stays put and that the event's invocation list holds a single handler.